When an option trader panel on XYZ is saved with its analyzer's probability type set to OR and the workspace later restores it from those saved settings, the panel should come back on XYZ's option root with the analyzer's OR probability range computed against the underlier. This should also hold after the panel's updates start. A restored panel that loses its instrument or leaves the probability range without an instrument makes saved workspaces unreliable for traders. A regression test should cover the full save-and-restore path the workspace uses.

Today the option trader model treats the edited instrument as the edited option only. When SetInstrument receives a new underlying, it calls SetEditInstrument(null). A full Reload also clears it. The probability analyzer in the option trader's analyzer control probably takes its instrument from the edited instrument, so after a new underlying is set, or after a full reload, it has nothing to read. Also, callBack in the model restores only the calculation settings: price basis, risk-free rate and lots. It does not restore the symbol the panel saved. A panel restored through callBack therefore has no underlying, and an OR probability range has no instrument to work with.

The fix has three parts. SetInstrument makes the new underlying the edited instrument, and Reload(full) resets the edited instrument to the underlying rather than to null. callBack reads the saved symbol under the top panel's key, "MDTopPanel.symbolsLookup.SelectedItems", and sets that underlying. I prefer reading the panel's existing saved key to adding a new trader-only key, because panels already saved carry only that key. I also need to check that listeners of EditInstrumentChanged tolerate receiving the underlying instead of null, and update the doc comments that describe the edited option. A lighter option would be to have the analyzer fall back to the underlying when the edited instrument is null. That would leave the restore path without an underlying at all, so it does not fix the real problem.

There are edge cases. A saved list without the symbol, or with an unreadable one, has to keep the current value, in line with callBack's existing rule. Restoring has to happen before populate starts updates, so that the chain reload inside SetInstrument does not run against a half-built panel. The restored underlier's ForwardBaseInstrument is what GetUnderlying and the probability analyzer should both report.

The test should drive the same path the workspace does. It opens an OPTIONTRADERPANEL, selects the root through the top panel's symbol lookup, and takes the panel's Properties. It then sets cbox_ProbabilityCalculationType to 2 and creates a fresh panel. On that panel it calls callBack with the saved list and then populate. The test asserts three things: the trader's GetUnderlying is the root's ForwardBaseInstrument, the probability analyzer's type is OR, and its Instrument is the same ForwardBaseInstrument.

The test needs some setup. It needs a server connection, a UI-thread control for the ComboBoxHelper if one is missing or needs invoking, and an active workspace. Cleanup closes the workspace, disposes both panels and disconnects everything. That way the fixture does not leak state into other panel tests.